The GTT25 reply classes all check that an incoming packet carries the status-reply command (250) before decoding it, but each file writes that number its own way: `0 + 0xfa` in the label and slider replies, `250` in the visual object replies, and `0xFA` elsewhere. A reader cannot search for one name to find every place that depends on this command code, and `0 + 0xfa` looks like a leftover calculation. I want every one of these checks to refer to the project's named packet-command value, and the behaviour to stay exactly as it is.

Each reply constructor here, such as Label_setTextReturn or Slider_setValueReturn, follows the same pattern. It sets a read offset b to 0 and compares packet.Command with `(0 + 0xfa)`. If they differ, it throws a plain Exception with "Unexpected return packet". Otherwise it reads Gtt25CommandID with GetU16 and then the status, which moves b forward. The other reply files do the same check but write 250 as `250` or `0xFA`. All three forms have the same value, so this is a readability and consistency problem, not a bug. The odd `0 + 0xfa` form is unclear in origin. The leading comment even has to explain that it is "just 0xfa (250)".

The cause is that the command code appears as a bare literal in every constructor, not through a name. The packet-command enumeration should have a member that stands for the GTT25 status reply, Comd250_GTT25 under eGttPacketCommand. Referring to that member makes each check self-describing and gives one searchable anchor for every reply type that expects command 250. Before relying on it, I need to confirm that its underlying value is 250. If it is not, every reply constructor would start rejecting valid packets.

I'll write each comparison as `packet.Command != (byte)eGttPacketCommand.Comd250_GTT25`. The explicit cast is needed because an enum member does not compare with a numeric Command property without one. Command is probably a byte, so casting to byte keeps the comparison the same type as before. I could instead cast packet.Command to the enum, but that would produce an enum value for codes the enum may not name, and it reads less directly. I could also add a shared helper or base-class check, but that would restructure dozens of constructors across several files when the only goal is naming the constant. I am keeping the same exception type and message, because callers may rely on catching it, even though a plain Exception cannot be told apart by type.

Edge cases are limited. Packets with any command other than 250 must still throw before any field is assigned, so no half-filled reply object is produced. Packets with command 250 still decode whatever Gtt25CommandID they carry, and nothing compares that ID with the reply type. I am not changing that in this pass. The enum casts on the ID and status still accept unnamed values, as before.

The same replacement has to happen consistently in the other reply files: the visual object replies that use `250`, the ones that use `0xFA`, and the ArrayHelpers-based group. Otherwise the inconsistency just moves around. I'll also update the comment in the first label reply so it names the enum member and no longer explains the `0 + 0xfa` arithmetic. The surrounding comments about the read order stay accurate because the decoding does not change.

A test should build a GTTPacket with command 250 and a data buffer holding a two-byte ID followed by a status byte. It should check that a representative label reply and slider reply decode both fields in order. It should then feed a packet with a different command and confirm that "Unexpected return packet" is thrown. A separate assertion that the named enum value converts to 250 would catch the one real risk in this change.